The homophonic cipher has no codes for the letter S, so every S is silently dropped when encrypting, and text like "Hello Sally" or "Shall we sail" does not survive a round trip. S should encrypt and decrypt like every other letter. This letter-to-codes table should agree with the encryptor and decryptor.

Right now the substitutie table in CSI gives 'H' the five codes 17, 28, 63, 74, 89 and 'L' the four codes 4, 8, 27, 64. No entry has 'S'. The encryptor mirrors this with its H and L cases. The decryption matrix leaves row 7 empty, so a code like "21" decodes to nothing. The codes look shifted down by one letter. S is frequent and should hold the five-code list, H should take the four codes now under L, and L needs its own set.

I could give S brand-new codes and leave H and L alone. But that would not restore the intended layout, where frequent letters get more codes. So I am reassigning: S gets 17, 28, 63, 74, 89, H gets 4, 8, 27, 64, and L gets 21, 40, 65, 82. I still need to confirm that none of 21, 40, 65, 82 already belongs to another letter. The trade-off is that existing ciphertext with those codes will decode differently.

The encryptor's switch and its doc comment about S, and the decryption matrix (filling row 7), must change in step with this table. Tests should round-trip text that contains S, H and L. They should also check that "Shall we sail" gives 22 digits, and that the spaced codes 17, 04, 21 decode to "S H L".